Two problems show up when selecting and attacking with field cards. While an attack is animating, clicking another field card or a hand card still gets handled and can change which card the attack belongs to, so the attack can go wrong. Also, after raising one field card and then choosing another, the first card's slot does not settle back to its resting height. Clicks should be ignored until an attack finishes, and switching selection should put the first slot exactly back in place.

Right now `AttackAnimation` only clears `Preparation` on `up_card`. That stops a second click on an enemy from starting another attack, but nothing else. `OnClickCard` and `OnClickDeck` still run during the flight, and either can reassign `up_card` or cancel the selection before the coroutine reaches the end, where it sets `up_card` to null. The second problem is in the lowering animation. Its loop moves the transform `t`, but its final snap assigns `end` to `upTrans`. When selection switches, that is probably already the newly chosen card, so the first slot never gets its exact end position.

My fix is a `CardManager`-wide `attacking` flag. It is set when `AttackAnimation` starts and cleared together with `up_card` at its end. Both click entry points return early while it is set. I could instead disable each card's `CardMovement` or lean on more per-card state like `Preparation`. But the thing being corrupted is the manager's shared selection, so guarding at the manager covers field cards, hand cards and deck clicks at once. The snap just needs to target `t`.

The attack test should no longer use the `Attack` helper. It needs to click the attacker, press 攻撃, click the enemy, then advance one `Engine.Frame()` so the animation is really running. After that it clicks another player field card and a card in `PlayerHands`. It then checks that the enemy Center card still ends at HP 1 and that the turn passes as before. The cancel test should select Center, then Right, and compare the y positions of the two slots' RectTransforms. The first should be back at 0 and the second raised to 80, which needs a small slot-position helper.